The helper that converts EMU offsets to pixels has an opaque name, smethod_0, so the chart-size code that calls it is hard to read and maintain. The name should say what the helper does, and every caller should keep working the same way.

This method works out a drawing's pixel width and height. It sums column widths, plus a per-row value from GetLine.GetSpace for the height. It then subtracts the "from" offset and adds the "to" offset. Each of the four offsets (colOffsFrom, colOffsTo, rowOffsFrom, rowOffsTo) goes through Func.smethod_0, and that name tells a reader nothing. The helper's own summary says it turns EMU into pixels, dividing by 9525. I'm renaming the helper to EmuToPixel in the Func class, and here I only update the four call sites.

The arithmetic, the order of operations and the Convert.ToInt32 calls stay exactly as they are. This is a pure rename. Because the old name goes away, every other caller of smethod_0 in the project still needs a check so the build doesn't break. The compiler will catch any I miss. A test should confirm that the computed Width and Height come out the same as before for known anchor offsets. For example, an offset of 9525 should change the width by one pixel.